Every caller that reads a nested JSON object from configuration has to cast the result of JSONUtility.GetJSONObject to Dictionary<string, object> by hand. The casts are repetitive and noisy. The lookup should hand back the dictionary type directly, so call sites can pass the result straight on.

Right now the exchange-config loader pulls each key's sub-object with CommonUtility.JSONUtility.GetJSONObject and casts it to Dictionary<string, object> before handing it to reader.Parse. The same cast sits in the liberator data-set collection before CreateCQDataSet and in the series requestor before CreateMatcher. The cause is probably that GetJSONObject is declared to return a looser type than the dictionary these consumers expect. I want to tighten that return type once in the utility rather than keep scattering casts, or adding overloads to every consumer. With the typed return, the cast here becomes redundant, so I drop it and pass the value through as is.

Behavior around the call should stay the same. A failure during the lookup or parse still lands in the surrounding catch, and only a successful parse gets stored through ComputeIfAbsent under the exchange and key. Every other GetJSONObject caller still needs a look, so that removing the casts compiles and nothing else relies on the old return type. I should also check what GetJSONObject now does when the key is missing or the value isn't an object. A test should pin down that a nested object comes back as a Dictionary<string, object> and that Parse receives it.